The field menu's Status and Strategy entries need to work end to end and be covered by tests. Status should show the hero (name, HP and so on) and offer a skills view listing each skill with its SP cost, with a way back to the status page. Strategy should let the player move the hero to the back row under formation and pick a different tactic under tactics. Both choices must persist, so that a quick-save after leaving the menu records the new row and tactic. At present neither screen is pinned by a test, and the list handling behind them appears to be incomplete.

The menu tests cover the item screens but not Status or Strategy, and both of those rely on list-style controls. The list control, item_list_ctrl, maps each visible row to a key bit through gameSystem.key_def_tbl, which is declared as a long array with no initializer. I still need to check whether anything else assigns it. If nothing does, any list that consults it probably throws or misreads taps, so the formation and tactics lists and the skills list would not respond.

The row bits have to line up with the key area that sc_key_tbl uses, where row i sits at key area 14 + i. So I will initialize the table in its field declaration with 1L << 14 through 1L << 18, five rows, and leave a comment tying it to sc_key_tbl and item_list_ctrl. I prefer this to building the table inside some screen's setup, because every list shares it and a field initializer means no screen can run before it is filled. I still need to confirm that no list ever shows more than five rows. A sixth row would index past the end.

For Status, the test opens the menu, moves down and right to the second row's second icon, and confirms with A twice to reach the hero. It checks "アレン" at 235,124, the HP "６０" at 241,224, and the "スキル確認" prompt. One more A must bring up "スラッシュ" at 108,242 with "消費ＳＰ", and the Menu key must return to the page that shows "スキル確認".

For Strategy, the icon is one further right. The test checks the two formation prompts "移動させたい場所を選んでください" and "移動させたいキャラを選んでください". It then moves the tactic text at 45,311 from "殴りに専念しろ！" to "体力に気をつけろ！". Screen text alone could pass even if nothing were stored, so the test also closes the menu, walks to trigger the quick-save, and reads savedata5. There it expects variable 538 + member to equal 1 (back row) and 1013 + member to equal 3, each read as an Int16 at offset 2000 + index × 2. That check pins down that the choices really persist.